PartData and its subclasses turn a managed part into the native BeldeviaPartData struct through an internal method named op_Implicit. That name is unclear and misleading. It reads like a conversion operator, but it is an ordinary virtual method. It takes a pointer to a struct the caller owns and fills it with buffers that stay valid only until the next call or Dispose. Anyone reading MessagePart or the part classes has to dig in to learn what it does and who owns the memory. I want a plain, descriptive name for this step, with no change in behaviour.

Today the base PartData defines an internal virtual op_Implicit that takes a BeldeviaPartData pointer. It releases the previous content ID, fills in the content ID, kept in mContentIDPtr, then the content type and disposition handles and the encoding, and returns the pointer. Each subclass overrides it. The overrides call the base, set mDataType to their PartDataType value (Binary, HtmlText, UnicodePlainText, BasePart, FilePart, CompositePart), and allocate their own buffers. They first free any buffer from an earlier call, so repeated calls don't leak. MessagePart's constructor is a caller: it builds a BeldeviaPartData on the stack and passes its address to CreateEntity after this method fills it.

The problem is only the name. op_Implicit suggests an implicit conversion, the kind a reader expects to be cheap and free of side effects. In fact the method allocates native memory owned by the part object, and that memory lives only until the next call or Dispose. A name that says "fill the C data" matches what happens and fits the existing doc comments, which already describe ownership and lifetime. I considered turning it into a real conversion operator. I won't. A conversion cannot take the caller's struct pointer. It would also hide the allocation and the lifetime rule even more than the present name does.

The rename has to happen in several places at once. The base virtual, all six overrides, and each override's base call must change together, or the overrides stop compiling. MessagePart's call site must change too. Comments that name the method also need updating so they don't point at a name that no longer exists. These include the note in ReleaseResources about which buffer it frees and the summary on PartDataType. Other callers in the project probably exist, and I still need to search for them. Since the method is internal, nothing outside the assembly should break.

Behaviour must not change. That covers the order of operations, the free-before-allocate in each override, and the composite part leaving numParts and parts as the base set them when SubParts is null. The Binary part's comment notes that the native memory read in its constructor is not owned by the object, and that stays true. Nearby, the Pop3 message info has a redundant "as string" after constructing a string from the native UID. Dropping it is a harmless tidy that leaves the value the same.

Tests should show that building a MessagePart from each PartData subclass still yields a struct whose mDataType matches the subtype. Tests should also show that calling the renamed method twice on the same object returns valid data each time, and that Dispose afterwards still frees the buffers correctly.